Boolean properties arriving as the lowercase string "true" are stored as false, because only the exact string "True" counts as true when instance values are encoded for the database. Values of "true" and "True" should both be saved as true, so that checked flags are no longer silently lost.

Right now the loop over the schema's Properties handles each "bool" property whose Column is present in the Instance hashtable. It casts the value with as string and compares it to "True". A match becomes "2", and anything else becomes "1", and that includes null and the lowercase "true". Lowercase "true" is what .NET serializers and many clients emit, so a true value gets written as false. The same exact-match check also appears in ConvertRelationTypeBoolValues (which produces "1" or "") and in the converter that produces "Y" or "N". I need to fix all three so they behave the same way.

I'll accept exactly "True" or "true" and not do a fully case-insensitive or bool.TryParse check. That keeps the change narrow, so odd casings and padded strings still fall through to false as they did before. Non-string values still become null under the as cast and encode as false. I'll update the comment to match. A test should check that "True" and "true" give "2", that null and "TRUE" give "1", and that columns missing from the instance stay absent.